Several local variable names in the math expression and text region views are misleading, and that makes the code harder to read and review. In the resize drag handler, the control being resized is held in a variable called `thumb`, although it is the DataContext ContentControl and not the Thumb that raised the event. Elsewhere there are typos and wrong nouns: `elementWidthBaseLine`, `table` for a single cell area, `lastContaintsOffset`, and `brintoToView`. These names should say what the values really are. Nothing that users see should change.

In `ResizeThumbDragDelta` I take `this.DataContext` as a `ContentControl` and store it in a local named `thumb`. The handler clamps the vertical and horizontal deltas against `ActualHeight - MinHeight` and `ActualWidth - MinWidth`, depending on `resizeType`. If `Width` or `Height` is NaN it sets them from the actual size, subtracts the deltas, and caps the result at `MaxWidth` and `MaxHeight`. All of that acts on the control being resized, not on the thumb. The name makes a reader think the thumb's own size is changing, which is the wrong mental model for a resize handler. I rename it to `resizedControl`.

I choose a pure rename over touching the logic. The clamping and NaN handling stay as they are. The only change is the identifier, with every use updated. I could also pull the repeated Min/Max clamping into helpers, but that would mix a behaviour-neutral cleanup with a refactor and make review harder. The rename keeps it easy to check that nothing else moved.

The same kind of naming problem shows up in related files, so I fix them together. `elementWidthBaseLine` in `GetBaseLineInternal` is a typo for "With" and becomes `elementWithBaseLine`. In the two table and matrix constructors, the loop creates one `EditableTextArea` per cell but calls it `table`, so it becomes `cell`. In the text region, `lastContaintsOffset` holds the caret's current offset, which is then compared with `lastOffset`, so `currentOffset` says what it is. `brintoToView` is the rect of the vertical line passed to `BringIntoView`, so it becomes `lineRect`. All of these are locals, so no callers outside these methods need to change.

No tests are needed for new behaviour, because none is intended. If there is coverage around thumb resizing, it should still show that dragging is bounded by the Min and Max sizes and that a NaN width or height is first set from the actual size. Beyond that, the project compiling is the main check, since every renamed local has to be replaced at every use.